When jobs are loaded with the option to also fetch the last executed or restarted history record, a job with no history record at all makes the loading fail with a null reference. Jobs without any history should load normally instead of crashing the load.

The loading code calls job.LoadLastHistoryRecord(true). When loadLastExecutedOrRestartedHistoryRecord is set, it then reads job.LastHistoryRecord.RecordType to see whether the last record is a postponement. If so, it also loads the last execution or restart, because a postponement alone gives no base for dating an execution. A job that has never been executed, postponed or restarted probably ends up with LastHistoryRecord still null after that call, so reading RecordType throws. The fix is to check for null before looking at RecordType. With no last record there is no postponement, so skipping the extra load is correct.

I could make LoadLastHistoryRecord return something other than null, for example an empty record. But other callers probably treat null as "no history", so a local check is the smaller and clearer change. A test should load a job that has no history with the flag set and expect no exception and no extra load. It should also check that a job whose last record is Postponed still gets its last executed or restarted record loaded.